The generated ASP.NET page classes for the admin email center and related pages do not build or run under Mono. Mono's System.Web has no ValidateRequestMode, so they fail to compile. The pages also need working session state when hosted there. The goal is to have them compile and run on Mono and still accept HTML posted from the email editor.

Right now adm_emailcenter_aspx derives from ADM_EmailCenter and implements only IHttpHandler. Its tree-building code ends by setting this.ValidateRequestMode to ValidateRequestMode.Disabled so that the HTML in txtEmailBody can post back. That enum and property are not in Mono's System.Web, so the assignment breaks the build. I'll turn the assignment into a comment that explains why it is gone. Request validation still has to stay off, and I rely on pages validateRequest="false" in Web.config for that. I still need to confirm that setting is actually present. If it is missing, postbacks carrying markup will be rejected. A conditional compile symbol is another option, but the page depends on the config either way, so I'll keep it simple.

The class also has to implement IRequiresSessionState. Without it the handler probably gets no Session, which these admin pages likely read. The same two edits go into the other generated page classes, for example adm_emailtest_aspx, pms_goalcategory_aspx and leave_leavereasons_aspx. A test should load the email center under Mono, post a body containing HTML tags without getting a validation error, and check that Session is not null.